The static model stores for CheckAndVoucher, BankAccount, Address, Customer, Student and several related types each keep a long positional-argument "SetList…" helper next to the object-based Set… method. These duplicates are hard to maintain and easy to misuse, so they should go, leaving a single way to update each store.

Right now SetListCheckAndVoucher takes twenty positional arguments, from checkAndVoucherID through isAddedServer. It calls DeleteCheckAndVoucher with the ID, adds a freshly built CheckAndVoucher to listCheckAndVoucher, and returns true, or false on any exception. SetCheckAndVoucher, which takes a CheckAndVoucher object, sits right next to it. The same pair exists for BankAccount, InventoryPrice, Address, CheckAndVoucherTransaction, Customer, Student and CustomerGroup. The positional versions mirror the constructor signatures. Every time a field is added, the constructor, the helper and all callers have to change together, and a mixed-up argument order among the many nullable ints and strings would compile without error. I am removing the SetList… helpers and keeping the object-based setters. I am not adding overloads, because callers can build the entity themselves.

Before deleting anything, I still need to search the whole solution for callers of each SetList… method and switch them to constructing the object and calling Set…. That assumes Set… also replaces any existing entry with the same ID, which I need to check. The build is the main check. A test should confirm that setting an entity whose ID is already present replaces it rather than duplicating it.